The purchase-order-entry-detail data access class does not build cleanly. Among its retrieval functions sharing a name (GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort), some declarations use the Overloads modifier and others do not, and Visual Basic rejects that mix within one class. Every same-named member should be declared the same way so the project compiles. Which overload a caller reaches must not change: an Integer argument still selects the ID lookup, and a call with no parameters still selects the parameterless form.

In this part of clsDbPurchaseOrderEntryDetail, each retrieval function is declared Friend Shared with no Overloads modifier. Several names have more than one version in this file. GetDataTableSort has a ParamArray version and a version taking an Integer ID, GetDataSet has a parameterless version and a ParamArray version, and GetDataSetSort has both forms too. Others, such as GetDataTableLike, GetDataTableLikeSort, GetDataSetLike and GetDataSetLikeSort, appear only once here. The class is Partial, so members with the same names probably also live in another part of it, and that part probably declares them with Overloads. Visual Basic requires that if any member of an overload set is marked Overloads, every member of that set is marked Overloads too. A mix is a compile error, and the error applies across partial declarations of one class. That probably explains why even names that appear only once in this file need the modifier.

The fix is to make the declarations in this file agree. Members with the same name across all parts of one class need the same choice of Overloads. The part that already uses the modifier is probably the reason the whole set must carry it, so I will add Overloads to every same-named function here. I am writing it as Friend Shared Overloads. Modifier order does not matter to the compiler, but it does differ from the Friend Overloads Shared order used elsewhere. The alternative is to remove Overloads from the other part instead, which is what is happening in clsDbTenderEntry, clsDbBatch and clsDbTaxTotals. Either direction satisfies the rule. Here I am choosing to match the other part of this class rather than edit it. Before I settle on that, I still need to confirm which members over there carry the modifier, so the two parts end up agreeing name by name.

Adding Overloads should not change behaviour. The class is NotInheritable and inherits only from Object, which has no members with these names. That means there is nothing for the modifier to hide by signature or to shadow. Overload resolution is unaffected, so the doc comments stay accurate. A call to GetDataTableSort whose fourth argument is an Integer still binds to the ID overload rather than the ParamArray one. A call to GetDataSet or GetDataSetSort with no SqlParameter arguments still binds to the form without a ParamArray. The SQL text, the parameter handling and the return types are all unchanged.

There is one edge case I want to check. If a name appears only in this file, with no counterpart elsewhere in the class, Overloads on a lone member is legal and harmless. So adding it to GetDataTableLike or GetDataSetLike causes no trouble even if my guess about the other part is wrong for those names. The risk runs the other way. If I miss a member of a set, the error stays, so every declaration of each name across all parts has to be checked.

Other files are changing in the same effort toward consistent declarations. In those classes Overloads is being dropped from every overload of a name. That keeps each of their sets uniform, just in the opposite direction. I need to confirm those classes have no other partial part that keeps the modifier on the same names. If one does, the same error would move there instead of disappearing.

The main check is that the project compiles. Beyond that, a test should confirm that overload binding holds. GetDataTableSort called with an Integer ID should return only that row. GetDataSet called with only a connection and a transaction should return the whole table, the same as the ParamArray form called with no parameters.